Every error report sent through ClassErreur.Erreur ends with the number 603, written straight into each catch block of the credit client screen and of many other forms across the commercial management module. That number no longer says anything about which build the user is running. As a result, reports from the field cannot be matched to a release, and the value keeps drifting out of date with every new version. Error reports should carry the application's current version label, kept in one central place, so that every report identifies the build it came from.

In this credit client class, each catch block passes Class_societe._nom_courant plus a space plus the literal 603 as the second argument to ClassErreur.Erreur. One handler also rolls back bd.Trans and closes the connection before reporting, then returns false. The literal is simply concatenated into the string. In one caisse form elsewhere it is even written as the string "603" rather than an integer, so it was copied by hand from place to place. That copying is the real problem. Nothing ties 603 to the actual version, so every release would need a sweep through dozens of files, and any form someone forgets ends up reporting the wrong number.

The fix is to have each of these calls read a single value, Program.maj, in place of the literal. It has to be a field that Program already exposes, or one I introduce there, and it must be populated before any form can throw. I still need to confirm how it is declared and initialised. If it is a string, the concatenation is unchanged in shape. If it is a number, C# string concatenation handles it too. I considered a helper that builds the whole "company + version" label. It would be neater, but it would make every call site larger. Swapping only the trailing operand keeps each handler otherwise untouched: the rollback, the connection close and the return false on the transactional path all stay as they are.

This cannot stop at one file. The same pattern repeats in the caisse, caisse.menu, caisse.mvts, caisse.stats, caisse.outils, caisse.ventes, depot, divers and clients forms, and in the root namespace. Each of those needs the same substitution, including the one that used the quoted "603". Afterwards I should search the project for any remaining "+ 603" or "603" inside ClassErreur.Erreur calls so that none survive. There is one edge case. If Program.maj is null when an exception is raised very early, concatenation still works, but the report just ends with a trailing space and no version.

For testing, force an exception in a handler, for example in the transactional method. Then check that the message ClassErreur receives is the current company name followed by the value of Program.maj, and that it no longer contains 603. On that transactional path, also confirm that the rollback still happens and the method still returns false.